The client plugin's buff RPC handler and ChangeAction still compare and report against EnumBuffOperType and EnumSkillType from the OBDATEC.Protocol.SkillStrategy namespace. The rest of the client is moving to the shared protocol enums. These two places need to match that so buff attach/detach and skill-state notifications keep working once the old strategy enums are gone.

Right now the buff handler takes a byte buffType. It compares it against (int)EnumBuffOperType.ADD to call BuffFactory.CreateBuff and against REMOVE to call BuffFactory.DestroyBuff. Any other value is ignored silently. ChangeAction fires _skillStateChangeEvent with (byte)EnumSkillType.SKILLUSED. Both enums come only from the SkillStrategy using. BuffFactory is already switching from BuffField to BuffMainDataParam, so this file is the remaining tie to the old namespace. I'll swap to BuffRPCType.AttachBuff/DetachBuff and SkillRPCType.StartLaunching and drop the SkillStrategy using. I'm keeping the if/else-if shape so unknown types are still ignored without error.

The main risk is numeric values. The byte comes off the wire, and listeners probably switch on the skill byte. So AttachBuff and DetachBuff need to carry the same values ADD and REMOVE had, and StartLaunching needs SKILLUSED's value. Otherwise buffs silently stop applying or skill listeners miss the event. I still need to check that. A test should pin down three things: the attach byte creates a buff, the detach byte destroys it, and an unknown byte does nothing. It should also check that ChangeAction emits the same byte the server skill RPC uses for launching.